Today the core tests only cover the server's maintenance response. They say nothing about what happens when the server answers with a body that is not its JSON, for example a plain "Service Unavailable" page. That case should fail the sync call and show the player an error dialog. It should also keep the current session. Without a test, a regression here could silently leave players with no feedback.

The existing test sets game.Server.MaintenancePage and calls Services.SyncUser through Await. After the server recovers it asserts that GetSessionIdClass.state.sessionId still equals the earlier session. I want a second case right after it. Setting MaintenancePage to "Service Unavailable" serves a body that is probably not valid server JSON. SyncUser must report false, and the page is reset in a finally block so later steps are not poisoned. The session must survive this case too. To check that the player is told, I have to find and dismiss whatever dialogs appear. A reusable helper suits this better than inline code.

The helper finds active DialogBox objects with FindObjectsOfType. For each one it records titleLabel.text, clicks button1 through UICamera.Click, and runs two frames. It loops while fewer than 10 titles are recorded. Past that cap it fails with "a dialog does not close", so a dialog that reopens cannot hang the test. The test then asserts the titles contain "SERVICE ERROR". Whether that exact title comes from the current error path still needs a look.